The DocuSign signing-times property on a signed document lists each signer only by email address, so people reading it cannot easily tell who signed. Each entry should show the signer's display name together with the email, in the form "Signer One (signer1@example.com)", with one signer per line.

When a signer finishes, the code records a VaultApplication.SignedObjectInfo under allNewSignersSignedObjectsInfo, keyed by the object version ID and then by groupID. It stores only ObjId, Email, Timestamp, Status and Reason. Because the signer's name is never carried along, whatever later builds PD.DocuSign.SigningTimes from these records has only the email to show. The signer object already has a Name, so I set Name = signer.Name in both places a record is created: when the groupID list already exists, and when a new list is started. Missing either branch would leave the name blank for whichever signer happens to be first or later in a group.

This needs a Name property on SignedObjectInfo, and the code that formats the signing-times text has to change to write "Name (email)" and join entries with newlines. I still need to look at both, and at the case where Name is empty. The test should check that the text starts with "Signer One (signer1@example.com)" and contains "\nSigner Two (signer2@example.com)".